Zoom range detection for a tile source picks the wrong levels. If level 0 holds tiles, the next populated level is also treated as the minimum. If tiles exist at only one level, no maximum is set. Both bounds must reflect the levels that actually hold tiles.

The loop probes levels 0 through 19 with one count query each. It uses `m.MinZoomLevel == 0` to mean "minimum not yet found", but 0 is also a real level. So when level 0 has tiles, the minimum stays 0 and the next populated level overwrites `MinZoomLevel` instead of going to `MaxZoomLevel`. Separately, the first populated level only ever writes the minimum. With tiles at a single level, `MaxZoomLevel` is never set. It probably keeps whatever default it had before.

I'll track "minimum found" in a separate local boolean rather than pick a different sentinel value such as -1. That keeps the property's meaning clean and doesn't depend on its initial value. I'll also set the maximum on every populated level, the first included. A test should cover tiles only at level 0 (expect 0/0), tiles at 0 and 5 (expect 0/5), and a single level such as 7 (expect 7/7).